In Dadlympics (game mode 3), the pool chore can finish with no one credited. This happens when leaves drift out of the pool on their own and no one skims them. The last one out then throws an error instead of just completing the chore. Completion should work cleanly even when there is no doer.

When the pool chore completes in mode 3, PoolChore sends ActionDone and PlaySound to bigAction. It then looks up the doer with GameObject.Find(choreDoer) and, without checking the result, reads its PhotonView owner ID to decide whether this client gives out RandomPowerUp. The pool trigger can now record an empty doer for a leaf that drifts out alone. In that case Find returns nothing, and dereferencing it throws before the chore finishes cleanly.

The smallest fix is to guard the owner check with a null test on choreDoerObj, so the reward just goes to no one. I still want the completion messages to be sent first, unchanged. I also update the comment to say there may be no doer. A test should let the leaves drift out and back, check that the count is restored, then push them all out. It should assert that the pool reports isDone and that no errors are logged.